The operations manager is missing the pieces that actually post and select, so posting with the option to append to an existing NC file, and moving or selecting operations, cannot be done from managed code. I need to post either every operation or a chosen set with that append choice, through the existing PostAllOperations and PostOperations calls. I also need to move an operation before or after another, or to the start or end of a group, and to select or unselect a set of operations or all of them. Scripts that reorder, select and post toolpaths in one pass rely on this.

The public posting entry points already funnel into fuller overloads. The three-argument PostAllOperations passes false for appending, and the parameterless one calls PostAllOperations(null, false, false, false). The shorter PostOperations overload probably forwards the same way. But the four-argument PostAllOperations and the five-argument PostOperations that would do the work do not exist, so those calls lead nowhere. The public move and select methods probably depend on private helpers that are also missing. I want to add the bottom layer that those wrappers expect, and leave the wrappers alone.

For posting, both overloads go to NativeMethods.OMpostOperations. For "all", I pass a null array with a count of -1, because a negative count stands for every operation in the list. For a given set, I build an int array of IDs and pin it with fixed for the duration of the call. The destination string becomes a native char pointer through ConversionUtil.ToChar and is freed afterwards with FreeChar. I considered looping over the operations and posting each one on its own, since Operation.Post can now also take the append flag, but that would write the NC output piecemeal and lose list order. One native call posts the operations that are on for posting in list order, whatever order the caller's array has. The doc comments should say that, and they should say that a null destination puts the NC file beside the part's file.

Selection follows the same pattern. A small GetOperationIDs helper maps each Operation to its GetOperationID(), which gives -1 for one that is not valid. SetOperationsSelectedState pins those IDs and calls OMselectOperations with the selected state and whether nesting children are marked too. SetAllOperationsSelectedState passes null with -1 so that everything changes at once. MoveOperation is a thin wrapper over OMmoveOperation that takes source and target IDs, a MoveLocation and a group. A target of 0 means first or last in the group, and the native call returns false when there is no such operation or group. The public MoveOperation(d, a, MoveLocation.Before) probably resolves down to this. All the bools crossing into native code keep the U1 marshalling that the rest of the class uses.

There are edge cases to keep in mind. An empty array pins to a null pointer with a count of 0, which is not the same as -1, so an empty selection or post should do nothing rather than act on everything. I still need to confirm the native side treats 0 that way. An invalid operation in the array goes down as -1, and the native call has to skip it. FreeChar must run after the native call returns, never before.

Elsewhere, the Operation class needs a Post overload with AppendToNCFile, and its existing Post, which has been hidden behind a POSTING conditional, should come out from behind that conditional. Once these helpers exist, the usings for BaseTypes, Database.NCI and Support.Collections look unneeded here; I'll drop them if the build agrees.

The tests should build a small part with a machine group, a toolpath group and three operations. After moving D before A, D should come before A and B in the part description. Selecting A and D should leave B unselected. Selecting all and then unselecting B should also be checked. Posting all, and posting a subset with the append flag set, should put output in a temporary folder, in list order.